Deleting a customer palletization row that was just added and never saved only removes it from FatherCollection. The entity stays in the EF context in the Added state, so a later save can still insert it. Deleting an unsaved row should remove it completely.

Today `Delete` removes `model.Entity` from `FatherCollection`. It then calls `DbContext.CustomerPalletizations.Remove` only when the entry's state is not Added. For an Added entity it does nothing further. The entity is still tracked as Added, so a later SaveChanges probably inserts the row the user just deleted. The same check also lets Remove run on entries that are already Detached, where there is nothing to remove.

I'll read the entry once and branch on its state. If it is Added, I set it to Detached, which drops it from tracking without a stored delete. If it is Unchanged or Modified, I keep the `Remove` call. If it is already Detached, I skip the context entirely. I'm not using `Remove` for the Added case because detaching states the intent directly. The item view model removal with `First` is left as is: it still throws when no wrapper holds this exact instance, and the summary should say so. A test should add a row, delete it, and check that the entity is Detached and that saving inserts nothing. A second test should check that deleting a stored row still marks it Deleted.